When the last row of an export fails to build, any rows already collected into the current, not-yet-full batch are never sent. They silently drop out of the export, even though only the one failing row should be skipped. Every row that built correctly should still reach the target, whichever row fails. A batch with nothing in it should never be sent. The same fix is needed across all the batched export classes.

The loop builds one `cParametry` per row, adds it to `ilistOwn`, and then checks whether to send: either the list has reached `_param.Davka` or `pos` equals `_data.Rows.Count`. That check sits inside the same `try` as the row building. If building a row throws, control jumps to the `catch`, which logs the error with marker (2) and the row's ID, and the send check is skipped for that iteration. For most rows this does no harm, because a later row triggers the send. But when the failing row is the last one, nothing runs the check afterwards, so whatever is pending in `ilistOwn` is lost.

I'll move the send check into a `finally` so it runs whether the row succeeded or failed. `pos` is declared inside the `try` today, so I need to hoist it above the loop to make it visible in the `finally`. Once the check also runs after failures, it can fire with an empty list. That happens if the last row fails right after a full batch was sent, or if every row fails. So I'll guard the check with `ilistOwn.Count > 0`. The sibling exporters have the same shape, and one of them uses `continue` in its catch, which still runs the `finally`. They all need the same treatment. Tests should cover three cases: a failing last row with items still pending, which must still be sent; all rows failing, which must send nothing; and a failure right after a batch boundary, which must not send an empty batch.